Masks built on the shared base form cannot get what they expect from it. The production order window, for example, calls InitializeCustomizing for its table to join the tenant's own fields. It also needs to register the lists whose columns are kept and to know whether it was opened to pick a record. It also needs an edit-window-closed handler to hook. The base should offer all of these so such masks build and behave consistently.

Today the base's InitFenvitoBaseClass(suchPanel, tabControl, suche) stores the search panel and tab control and passes the user to the panel when there is one. It does not keep the suche flag anywhere a mask can read it later, so a derived form cannot tell afterwards whether it is in picking mode. There is also no place to attach the tenant's own fields of a table, no shared list of list views, and no common handler for edit windows the mask opens. I record the flag in a protected SuchDialogModus with a private setter, set at the start of the init method so every overload goes through it. The single-argument overload passes false. I add a Customizing record built from the form and the table in InitializeCustomizing; it stays null until a mask calls that. RegisterListView ignores null and duplicates. EditForm_Closed is an empty protected method, so masks can wire it as an event handler even when the base has nothing to refresh.

Keeping these in the base rather than in each mask avoids every window carrying its own copy. The order form now qualifies the table as Fenvito.Dal.Schema.Tables.Fertigungsauftrag, probably because a bare Schema is ambiguous there. Tests should pin down three things. The flag must be true only when the form is initialised with suche. Customizing must be null before initialisation. Registering null or the same list twice must neither throw nor add an entry.